The networking code in our connection manager is hard to follow because its locals and parameters carry meaningless names. The boolean passed to the ready command is `r`, the command invokers take `obj`, the serializer tracks its state in `flag`, and the deserializer reads the dirty mask into `num`. Anyone maintaining the sync logic has to reconstruct what each one means. We want these names to describe their roles, consistently with the other network behaviours, so the code reads clearly. Nothing about runtime behaviour, message format or the public call surface should change.

Right now NetworkConnectionMgr works, but several of its names say nothing. `CmdClientReady(bool r)` turns the flag into `clientready = r?1:0`, and `CallCmdClientReady(bool r)` either calls that directly when `isServer` is true or writes `r` into a NetworkWriter after the command hash and netId. The two static invokers, `InvokeCmdCmdClientConnected` and `InvokeCmdCmdClientReady`, take `NetworkBehaviour obj` and cast it to NetworkConnectionMgr before dispatching. `OnSerialize` uses `bool flag` to note whether the dirty mask has been written yet, and returns it. `OnDeserialize` reads the packed mask into `int num` and tests bits 1 and 2. Why these names were chosen is unclear, but they hide intent.

I will rename them by role. The boolean becomes `ready` in both the command and the caller. The invoker parameter becomes `target`, because it is the behaviour the command runs on. `flag` becomes `written`, because it tracks whether the mask has been emitted. `num` becomes `dirtybits`, because it is exactly that. I am choosing plain renames over restructuring. It would be tempting to collapse the repeated `if (!flag)` blocks in OnSerialize into one write of `syncVarDirtyBits` up front. But that would not reorder what goes onto the wire, and I still want this to be a readability pass with provably identical output. The odd two-branch layout stays as it is.

Edge cases are mostly about what must not move. The hash constants `kCmdCmdClientConnected` and `kCmdCmdClientReady` stay the same, as do the message id written as `(short)((ushort)5)`, the channel argument `0` to SendCommandInternal, and the command name strings. The `initialState` path still writes and reads `serverconnect` and `start` directly. In the non-initial path, when neither bit is set, the mask is still written and the method still returns false. None of that depends on the renamed identifiers.

The invokers are probably registered as delegates in the static constructor, so renaming their parameters cannot affect callers there. Renaming the parameter of the public `CallCmdClientReady` is slightly different. Any caller that passes the argument by name, as `r:`, would stop compiling. I need to search the project for such uses before committing, though most likely callers pass it positionally.

The same naming problem exists elsewhere, so I will apply the same convention there. In NetworkGameManager, the four command invokers get `target` instead of `obj`. While I am there, the runway parsing builds a temporary `split` array only to hand it to `AddRange`. I will inline that, since the intermediate name adds nothing. In NetworkMenu, `OnDeserialize` reads its mask into `num` and tests bits 1 through 64. It gets `dirtybits` too, so all three behaviours read the same way.

To verify, I would pin down serialization round-trips. For NetworkConnectionMgr, serialize with dirty bits 1, 2, both, and neither, then deserialize into a fresh instance. Check that `serverconnect` and `start` match, and that the byte stream and the boolean return value are identical to what the code produces today. For the ready command, call `CallCmdClientReady(true)` and `(false)` on a host, where `isServer` holds, and check that `clientready` becomes 1 and 0. On a client, check that the written payload still ends with the boolean after the netId. A compile of the whole project will catch any named-argument caller.